The method that reads call journal statistics for a user seeds its six output parameters from locals named out1 through out6. A reader cannot tell which number feeds @NewSimpleCallEntries and which feeds @RedialEntries without counting lines, which makes the block error-prone to edit and review. The locals should carry names that match the stored-procedure parameters they initialise, so the mapping is obvious at a glance. Nothing about the query, the parameters sent, or the values returned to callers should change. This is a readability cleanup only.

Inside the try block after connectionManager.open(), the method declares six int locals set to zero, out1 to out6. It sets @UserID from iUserID and assigns those locals, in order, to the Value of @NewSimpleCallEntries, @TotalSimpleCallEntries, @NewCallbackRequestEntries, @TotalCallbackRequestEntries, @NewVoiceMails and @RedialEntries. It then calls ExecuteNonQuery on the SelectCommand of sqlDataAdapterCallJournalStatistics and casts the parameter values back into iNewSimpleCallEntries, iTotalSimpleCallEntries and the other results. The locals only supply the zero starting value. The names out1–out6 say nothing about which parameter each one feeds, so anyone checking the mapping has to line up positions by hand.

I will rename each local after its parameter: newSimpleCallEntries, totalSimpleCallEntries, newCallbackRequestEntries, totalCallbackRequestEntries, newVoiceMails, redialEntries. I will keep the declarations and assignments in the same order and with the same zero values. I considered dropping the locals and assigning a literal 0 to each parameter. That would also remove the numbered names. But named locals keep the shape of the existing code, and they make a later misassignment stand out in review. I'll also leave out any change to parameter direction or types here. The output reads after ExecuteNonQuery are probably fine as they are, and whether the parameters are declared as Output lives in the adapter setup, which I'd check separately before touching anything.

The new names must not clash with existing identifiers in the method. The results already use the i prefix, for example iNewSimpleCallEntries, so lower-camel names without the prefix stay distinct. Because the change is purely local renaming, nothing else in the file or project should need updating. Nothing outside the block refers to these locals.

A test is mostly a regression guard. With a user that has known journal entries, the six returned counts should match what the stored procedure reports before and after this change. A quick review check that each name matches the parameter string on its own line covers the real risk, which is a swapped pair.